In Freeze, when one ball's burst catches two players at once, only one of them comes back. The other stays frozen and cannot move for the rest of the game. Each player hit by a ball should thaw on their own after the normal wait, however many players the same burst caught. Two players standing on either side of a ball is common in real games, so this matters. A test should cover a ball that freezes two players and check that both thaw.

When a player is frozen, the code starts a wait thread for that player (sUser) and stores it in StaticGame.FreezeWaitSystem. It first aborts and removes any thread already stored under the same key. The problem is that the key is User.Id, not sUser.Id. User is probably whoever the handler is acting for, such as the player who fired the ball, and it stays the same for every player one burst freezes. The first frozen player's thread goes in under that id. The second player's freeze finds the key, aborts the first thread, and puts its own thread there. The first player's thaw never runs. Keying by sUser.Id gives each frozen player their own thread, and refreezing the same player still replaces that player's earlier timer, which is what the replace logic seems meant to do.

The existing freeze test stops the lingering thread with FreezeWaitSystem[1], the admin's id. It only worked because of the wrong key. Once threads are keyed by the frozen player, that entry is under 2, for user1, so the test must abort that one. Otherwise the abort would fail or hit the wrong thread.

The new test puts the admin on the field, user1 at 8,10 and user2 at 6,10, sets item 82 to "10" and starts the game by sending FH for item 82. The admin then fires ball 94, which sits between the two players, so its burst reaches both. The test must check that both players are frozen at the same time and that both later thaw, which takes several seconds, so it waits with WaitLong. Afterwards it waits for the game to end and aborts the threads under ids 2 and 3 so nothing keeps running after the test.